Several unit tests for the fax list entry and call list entry view models trigger the move and delete commands but never actually run them. The command's execute call probably returns a cold observable that does nothing until something subscribes. As a result, the tests' verifications either fail or check nothing real. The tests should really run the move and delete logic, including folder mapping and the INBOX fallback for a null parameter. That way they catch regressions in the service calls instead of passing or failing for the wrong reason.

In the fax list entry tests, each case calls MoveFaxCommand.Execute with a folder such as FaxFolder.PRIVATE, OUTGOING, QUEUE, or null, or calls DeleteFaxEntryCommand.Execute(Unit.Default). This happens inside an "if (canExecute)" guard, and the result is then asserted. The call list test does the same with DeleteCallEntryCommand and verifies that DeleteEntryAsync is called once with the entry id. These look like ReactiveUI ReactiveCommands. If so, Execute hands back an observable that is probably cold: the command body runs only when that observable is subscribed. Discarding the return value means the service call never happens. A "Times.Once" verification would then fail, and any "never called" expectation would pass for the wrong reason.

The smallest fix is to subscribe to the observable each Execute returns, directly at the call site. Other options exist, such as awaiting the observable or calling an ExecuteAsync-style helper. But a bare Subscribe() keeps each test's structure unchanged, needs no async test signature, and matches how these commands are meant to be triggered. I keep the canExecute guard as it is, because executing a disabled command is not what these tests are meant to exercise. Subscribe() with no error handler will let a command failure surface, which in a test is what I want.

After this change, the tests should confirm the real behavior. A null parameter falls back to INBOX. OUTGOING maps to the private archive. QUEUE maps to SCHEDULED on the service side. Delete uses the entry id set up in the fixture. Any other test in the project that calls Execute on a reactive command without subscribing probably has the same problem and still needs a look.